The finish tests for a level are unreliable: the clouds now carry other pickups besides seeds, such as points and petals, so a run meant to collect only seeds, or to finish empty, can score from those pickups as well. The tests should check finish scoring against a known setup.

Right now each finish test calls Game.Play and then works with whatever the level spawned. The seed-collecting test sets MaxFallDistance on Sprink(Clone) and does "goto Seed" five times. The empty-finish test puts the player at (0, -1, 0) and skips. Other objects tagged "Points" or "Petal" probably sit on the clouds too, so the player can touch them along the way and the score no longer matches what the test expects. I'll add a small helper that destroys every object with those two tags and then waits one frame through Game.Frames(1), so Unity's deferred Destroy has taken effect before the test goes on.

I'd rather clear the level in the test than change spawning. The other pickups are legitimate game content, and these tests only need to isolate finish scoring. The empty test also has to remove the seeds, so it destroys every "Seed" object after calling the helper. It then asserts that the skip keys move the player below -1 and that nothing is scored. If the tag names differ elsewhere, FindGameObjectsWithTag will throw, so I need to check that the tags are defined.